Ping and Authenticate in DorvetecCareInteractions give the wrong answer when no network interface is up. They answer NO_NETWORK before trying the server, even when the server is on 127.0.0.1. On an offline workstation, the loopback-only build machine, or the test sandbox, a local tele server that is running is reported as unreachable. The tests have to hedge around this. A call should report what actually happens: SUCCESS when the server answers, and PING_ERROR for bad credentials or a server that is down. This should hold whatever the machine's network state is.

The care-interaction tests carry a helper, Reached, that swaps every expected code for NO_NETWORK when NetworkInterface.GetIsNetworkAvailable() is false. Its comment says why: with no interface up, the code answers NO_NETWORK before it tries the server. That means three tests only check real behaviour on a machine with a live adapter: Ping against a running TeleServer, Authenticate with right and wrong passwords, and Ping to a free port with nothing listening. Elsewhere they quietly assert the early exit. The cause is an upfront availability check in the interaction code. That check says nothing about loopback, and it is probably also unreliable in general, since an adapter can be up while the server is still unreachable.

One option is to special-case loopback addresses and skip the check only for them. That is narrower than it needs to be, and it keeps a second, coarser answer that can disagree with what the request itself finds. I would rather let Ping and Authenticate always attempt the call and derive the code from the outcome. A refused connection then maps to PING_ERROR, the same code the test already expects for a server that is down. Whether NO_NETWORK is still produced or checked anywhere else needs a look, so callers don't lose a case they handle.

With the early exit gone, the tests should assert the codes directly. The Reached helper and the System.Net.NetworkInformation import go away. The tests should pin four things independent of the host's network state: SUCCESS for a ping to a live TeleServer, SUCCESS for correct credentials, PING_ERROR for a wrong password, and PING_ERROR for a port with no listener.